The page footer on this letter report shows "Page {0} of {1}" as its format, but the control prints a date and time instead of page numbers. Readers need real page numbering, such as "Page 2 of 5", to keep multi-page letters in order.

Right now xrPageInfo2 in the letters report has PageInfo set to DateTime, while its TextFormatString is "Page {0} of {1}". A DateTime page info fills only the first placeholder with a date and has nothing meaningful for {1}. That mismatch is probably why the footer comes out wrong. The format string already describes the wanted output, so the fix belongs on the PageInfo kind. Switching it to NumberOfTotal supplies both the current page and the total page count, and the existing format string stays as it is.

I keep the location, size of 57.5 by 13.33, padding and font priority unchanged. One concern is that "Page 10 of 12" might not fit the 57.5-unit width. That is worth checking in a render with a long document. A check should confirm that a multi-page letter shows the correct "Page X of Y" on every page, and that no date appears in that cell.